The diagram page should still work when the browser has no screen-height cookie or the link carries no date. A user opening it fresh, or from a bare link, should get today's chart on both the full and pda pages, not an error.

The diagram pages probably size the chart from the ScrHeight cookie and take the reporting date from the query string. Both are assumed to be present. A browser that never stored the cookie, or a link like Diagram.aspx?per=7D&type=s_exp with no date, likely ends in a parse failure or an exception. It should fall back to a default height and to today's date. I still need to look at exactly where Diagram.aspx and pda.Diagram.aspx read these values and decide on sensible defaults, rather than only guarding one page.

For the test, I extend the existing diagram test instead of writing a new one. I expire the ScrHeight cookie in the signed-in browser. With a dated request, the column chart ("chart-data ColumnChart") must still render. Without a date, both the full and pda pages must show the ">Сумма выплат</span>" caption for type s_exp, which proves the page rendered rather than failed.